Removing a point from a measurement item does not really work. The point drops its reference to the item, but the item still lists the point's name, so the item and its saved XML disagree. Writing an item's points to the XML can also fail when fewer than five point slots are filled. Separately, the string comparison used to detect changes treats any two texts that are not numbers as equal, so text edits go unnoticed. The item data should stay consistent and real changes should be detected.

Where the item drops a point by name, the code finds the index in mStrList and calls RemoveAt on it. As the existing comment admits, mStrList is only the local copy returned by GetPointNameList, so PointNameArr keeps the name while the point's back-reference is removed through SubItemRefer. I will clear the slot in PointNameArr itself by finding the entry whose Value equals pointname and setting it to null. I keep the key and do not delete it, so the slot positions stay fixed. First() would throw if nothing matched, but we only get there when removeid is not -1, which probably means the name came from PointNameArr. If the same name sits in two slots, only the first is cleared. That seems acceptable, but it is worth a look.

PointNameArr is indexed by key, and the XML update reads PointNameArr[0] through PointNameArr[4] directly. For a keyed collection, a missing key throws. I will add a small helper that uses TryGetValue and returns null for an absent slot, then pass that to ItemXMLHelper.UpdatePoints. A cleared slot already holds null, so both cases reach the XML in the same way.

CheckStrEquals returns true when either string fails to parse as a double, so "ABC" and "XYZ" count as equal. I will fall back to plain string equality in that case. I keep the numeric comparison, so "31" still matches "31.0", and the null and empty rules do not change. Tests should cover these cases: removing a point clears its slot and the XML write succeeds, sparse slots write nulls, and differing non-numeric strings compare unequal.